Theme code in the section controls mixes the imported `ML.MLThemes` namespace with qualified `MLThemes.` references. Every theme reference should go through `MLThemes.`, without that namespace import, so the controls stay consistent and still apply the theme correctly.

The constructor calls `MLThemeManager.SetTheme` on `grdLineRateTbx` with `App.Context.UserSettings.Theme`. `ChangeVisual` calls it again with the theme it is given. Both calls work only because of `using ML.MLThemes;`. Yet `ChangeVisual` already spells its parameter as `MLThemes.Themes`, so this file uses two styles at once. Sibling sections are dropping the same import. The wider work probably needs theme names to resolve without that import, maybe to avoid a name clash with `Themes` types from other libraries.

I will remove the import and write `MLThemes.MLThemeManager.SetTheme` at both call sites. That resolves the same way as the `MLThemes.Themes` parameter already in the file, so I don't need to write `ML.MLThemes` in full. Keeping the import and leaving the calls as they are would not meet the goal. The behaviour should not change. A test should confirm that the saved theme is applied to `grdLineRateTbx` when the control is built, and that `ChangeVisual` applies a Dark or Light theme it is given. I should also check that the file still compiles.